Saved report definitions hold only a name, a query string and a layout, so there is no way to record what a report is for. Users choosing from a list of reports need a short, human-readable explanation next to each one. The report entity should store a description of up to 255 characters that can be read, set and queried like its other fields.

The report persistent class in vellaLix.Data currently exposes ReportName, ReportQueryString and ReportLayout. Each one has a private backing field and a property whose setter goes through SetPropertyValue, which is how change tracking works. Each one also has a matching FieldName constant and an OperandProperty accessor in the nested FieldsClass, and criteria and sorting are built from those. No field can carry a description. I will add a string property with a Size of 255, not Unlimited the way ReportLayout is, because a description is a short label, not a stored document. I will place it right after ReportQueryString and follow the same three-part pattern: the backing field and property, the constant, and the FieldsClass accessor.

The backing table probably needs a matching nullable column. Existing rows will load with no description, so any UI that shows the value should handle that. I still need to check whether a schema update or a migration script covers this, and which report pickers should show the new text. A test should save a report with a description, reload it, and confirm the value round-trips. It should also run a query through Fields.ReportDescription and confirm the criteria resolves to the right column name.